When the first stage of this routine throws, the error dialog is shown and the form is disposed, but execution then continues into the refund step. The same happens in the refund step's handler. The caller is never told that anything failed. A failure should stop further processing and be reported back to the caller.

Both catch blocks do the same thing. They build a draveLia dialog from the control name, region name, file name and the exception message. They show it and call base.Dispose(), and then they fall through. In the first block, falling through means the region name is switched and the refund step runs on a form that is already disposed. That gives a second failure or a partial refund. Neither block sets mblnErrFlag, so whatever checks that flag probably treats the run as a success.

In both handlers I set mblnErrFlag = true after the dispose. In the first one I also return straight away, so the refund stage is never reached. The second handler already sits at the end of the method, so the flag is enough there. I could put the later code in an else branch, but an early return is smaller and matches the intent. It is still worth checking how callers read mblnErrFlag. A test should force an exception in the first stage and confirm that the refund step does not run and that the flag is true. A second test should force a refund failure and confirm that the flag is set.